The fill comparison used by the editor, `BrushesEquals`, gives wrong answers in two cases. When a fill is set and the value passed in is null, it reports them as equal. For gradient fills it checks only the first two stop colours, plus stops 2 and 3 when both gradients have more than three stops, so gradients that differ in stop count or in a later stop colour look identical. The comparison should treat a missing value as different and should compare gradients in full, so the editor stops ignoring real changes to a fill.

Today `BrushesEquals` returns false when `m_Brush` is null and the value is not. In the other direction the type check is written as `value != null && ...`, so a null value skips it, and `equals` can come back true. The doc comment even records this fall-through. I make the check `value == null || type differs` so that a null value against a set fill returns false, matching the opposite case, and I rewrite the summary to say so.

For gradients the code compares stops 0 and 1 unconditionally. It reads stops 2 and 3 only when both brushes have more than three stops, so a three-stop gradient never has its third stop compared, and stops past index 3 are never compared at all. Patching the thresholds would still leave stop counts unchecked. Instead I first require the two `GradientStops.Count` values to be equal, then loop from index 2 over the value's stops while `equals` still holds. The count check comes before the loop, so indexing `m_Brush` stays inside its bounds. Gradients with fewer than two stops still throw on the first two reads, as the comment already says. That stays as it is.

Tests should cover these cases. A set fill against null gives false. Two three-stop gradients that differ only in stop 2 give false. Gradients with two and three stops that share the first two colours give false. Five-stop gradients that differ at index 4 give false. Identical multi-stop gradients give true. Callers that relied on the old null case counting as equal probably need a look.